The shared `ResourceSize` enum has renamed its members, and the category tile component still asks for `ResourceSize.Resource512`. The client no longer builds against that enum. The tile should keep loading its category image and background at the 512 size under the current enum names.

Right now the tile starts two background tasks. Each one returns early when `IsDisposed` is set, then calls `SessionService.GetLinkAsync` with `ResourceSize.Resource512` and `true`, stores the result in `Image` or `BackgroundImage`, and re-renders through `InvokeAsync(StateHasChanged)`. The only problem is the enum member name. Other call sites that used `Size512` and `Size128` are moving to `File512` and `File128`, so `File512` is probably the 512 equivalent here too. It is unclear why this file used `Resource512` while the others used `Size512`. Either way, I want both to resolve to `File512` rather than inventing a size.

I change only the size argument. The `true` flag, the disposal guard and the marshalling through `InvokeAsync` stay as they are. I still need to confirm that `File512` gives the same variant the tile used before, because a different resolution would quietly change what it shows. I also need to find any other `Resource512` references across the project. A test should pin down that both the image and the background request `File512` with `true`, and that a tile already disposed makes no fetch.